The ball physics component moves its own GameObject every frame once force is applied. It advances on raw frame time, independently of whatever else places the ball during a play. BallPhysics should only compute the trajectory: GetPosition and GetEndTime answer queries, and the caller that owns the ball decides where it is drawn. This stops two writers fighting over the ball's position and timing.

Today the method that applies force sets m_fOrigVel, resets m_fLiveTime to zero, sets m_bMove to true and primes the first bounce item. Update then adds Time.deltaTime to m_fLiveTime each frame, writes GetPosition(m_fLiveTime) into transform.position, and clears m_bMove once the end time is reached. So this component both describes the flight and drives the transform on its own clock. That clock knows nothing about game state, pauses or the hit and in-play flow, and anything else positioning the ball would be overwritten every frame. I'll delete Update and the m_bMove flag, along with where it is set in the reset and in the force method. m_fLiveTime keeps its reset. Keeping the flag but letting callers switch it off would leave a hidden second owner of the transform.

The risk is that some code relies on the self-movement. I need to check that whatever drives the ball during a play calls GetPosition with its own elapsed time; otherwise the ball will simply sit still after a hit. A test should apply force, tick several frames, and confirm the transform is not moved by this component. It should also confirm that GetPosition and GetEndTime give the same values for a given force as before.